Two wizard bugs. Confirming the cancel prompt with Yes does not stop the background work or close the wizard. Also, after the source file path is changed, the table selection and field association pages keep their old state instead of refreshing for the new file.

The cancel confirmation compares the MessageBox result with DialogResult.OK. The prompt is a question with a default on Button2, so its buttons are almost certainly Yes/No, and OK never comes back. That means checkStopBackgroundWorker never runs and the method never returns true. Comparing with DialogResult.Yes fits those buttons. I should still check the button set passed in the call just above this, to be sure it really is YesNo and not YesNoCancel with some other meaning. A test should confirm that Yes stops the worker and No leaves it running.

For the path change, _everDisplayedPage seems to record pages that have already been shown, probably so their content is not rebuilt on revisit. A new source file makes the table selection and field associations stale. Dropping just those two entries before PerformUpdateUI should make them reinitialise on the next visit, while earlier pages keep their state. Remove on a missing entry is harmless, so typing without visiting those pages first is fine. I should confirm how _everDisplayedPage is consumed when a page is entered. A test should edit the path after visiting both pages and check that they reload.